Products synced to the YHD SOP marketplace go out with wrong data in three places. When a style belongs to several merchant categories, the IDs are run together into one meaningless value. The marketplace expects a comma-separated list of up to five category IDs. SKU original and current prices lose their decimal part, or fail outright, before being formatted to two decimals. The colour name looked up for each SKU comes back empty or fails because the wrong column is read. Categories, prices and colour names should reach the marketplace exactly as stored.

Today the category lookup from UMCategoryBLL.GetItemCustomerCategory returns a comma-separated string, and the code strips every comma before assigning it to prods.merchantCategoryId. A style in categories 12 and 34 is therefore sent as "1234", a single ID that probably does not exist. The inline field note says the field takes Long IDs separated by commas, up to five. So the fix is to pass the lookup result through unchanged. I am not adding a cap of five here. Whether the lookup already respects that limit still needs a look.

For prices, both the SKU inventory loop and the grouped-rows loop run opric and npric through Convert.ToInt32 and then format with "f2". That defeats the two-decimal format. Convert.ToInt32 rounds a decimal like 99.50 to an integer, and a string value with a fractional part, such as "99.5", throws a FormatException. Switching to Convert.ToDecimal keeps the fraction and lets "f2" do its job. Decimal suits money better than double, which could format correctly here but brings binary rounding. I need to change all four conversions across both loops so the two code paths agree. The invy conversion stays Convert.ToInt32 because stock is a whole count. The existing ">= 1 else \"0\"" rule for stock stays as it is.

For colour, the row selected from _colrdt by tcolor is read with the column name "tcsnam". That name is probably a typo for "tcsname", and reading a missing DataColumn throws. The column should be checked against the query that fills _colrdt. The comma stripping on the colour name is kept, probably because the value is later joined with commas. The tspstyle check next to it is unchanged. I should check whether the second loop near line 1564 also reads the colour name and has the same typo.

Tests should pin several things down. A style with two or three categories must yield merchantCategoryId equal to the comma-joined list. A price of 99.5 must format as "99.50", not "100.00". Integer prices must still format as "n.00". A SKU with a stored colour must get its Chinese colour name populated without throwing. Null or DBNull prices would still throw with decimal, as they did before. That behaviour is unchanged and worth noting in the test.